The ShowFuli script names its loaded prefab variable with a typo ("panlePrefab"). It should be spelled "panel" to match the panel it loads. This is part of a wider naming cleanup across UI scripts, so the code reads clearly and searches for "panel" find it.

In ShowFuli, after showing the loading animation, the code loads "huodongPanel" from the "huodong" bundle through AssetManager.instance.LoadAsset and stores it in a local called panlePrefab. It null-checks that local, instantiates it, grabs HuoDongCtrl, points its showFuli back at this script, and parents the instance under dialog. The only problem is the misspelled local name, which hurts readability and hides the variable from searches for "panel".

I'm renaming the local to panelPrefab at its declaration, in the null check and in the Instantiate call. It is a local, so nothing outside this method refers to it and no other file needs touching for it. The sibling cleanups in other scripts handle their own names. Behaviour stays the same: the same asset is loaded, the same null guard applies and the same parenting happens. No test is needed beyond confirming the script still compiles and the welfare panel still opens.